On the bidder sign-up page, the spending limit field passes validation as long as it contains something, even text that is not a number. Separately, the membership ID is sent only when an explanation text is configured, so auctions that require a membership ID without an explanation never receive it. Both cases should behave correctly.

Right now, when EnableSpendingLimit is on, validation only checks string.IsNullOrWhiteSpace on spendingLimitEntry's text. Something like "abc" passes and probably fails later, wherever the value gets converted for the bidder request. I want to reject text that decimal.TryParse cannot read as well, in the same check. The message then needs to cover both cases, so it becomes "Spending limit required or invalid.". I'll use decimal rather than int or double because this is money and may have cents. TryParse depends on the current culture, so a test should cover a plain value like "1000", a decimal value, whitespace, and non-numeric text.

When the request is built, ExternalMembershipID is set only if SignUpMembershipExplanation is non-empty. The comment there even says it is not keyed on SignUpRequiresMembershipID. So an auction that requires a membership ID but has no explanation drops the value the user typed. I'll make the condition SignUpRequiresMembershipID or a non-empty explanation, and update the comment to match. Tests should check that the ID is sent in each of those two cases.